Tips currently follow whatever show parent was last set. That parent is also where the server's broadcasts scroll, so tips end up in that area instead of staying visible at the top over both the hall and the match. The player should also be told when someone invites him into a team.

Today `Notice` creates the tip Text once, named "Notice", and then re-parents it under `m_tfShowParent` on every call. Until a parent is set, that means the scene root. Once a panel sets a show parent, every later tip moves there. That parent is meant for the scrolling server broadcasts, so tips get mixed into the broadcast area and move around as the game switches between hall and match. I'll stop re-parenting so the tip stays at the top of the scene. The show parent then only serves the broadcasts.

I'll also rename the object to "NoticeTip". The name "Notice" is generic, and a lookup by it could probably hit a broadcast object. The tests that find the tip by name (Room, Transport, Team, Chat) have to switch to a scene-wide `GameObject.Find("NoticeTip")`. Chat no longer needs its own "Notices" parent.

For team invites I'll add a helper that fills notice 5015 with the inviter's `strAccountName` and shows it through `Notice`. Whether the invite handler calls it still needs a look. A test should check that the tip text sits at the scene root and reads correctly after a show parent has been set. It should also check that the invite text is formatted with the account name.